The shared utilities class in Infrastructure.Common.Utilities has no common way to round a money amount to cents, and none to read a whole stream, such as an embedded resource, into a byte array. So callers each write their own, and rounding of money can differ from place to place. Both helpers should live in the shared class so everyone uses the same behaviour.

The static utilities class currently ends with the config-property lookup that returns property.GetValue(loadConfig()). It has nothing for money or streams. Math.Round on a decimal defaults to banker's rounding, so a caller who forgets MidpointRounding gets 0.125 rounded to 0.12, not 0.13. Rounding money in one place, to two decimals with MidpointRounding.AwayFromZero, makes that consistent. Elsewhere a zero-to-the-cent check uses truncation instead, so I won't try to route that through this rounding.

For streams, the simplest approach is to copy into a MemoryStream and return ToArray. That copies from the stream's current position. A null stream, which is what GetManifestResourceStream returns for a missing resource, should give an empty array rather than throw. I do not dispose the caller's stream. Tests should cover midpoints, positive and negative (for example 0.125 and -0.125), a null stream, and a round trip of known bytes.